The XAML-render request should only return content that the control itself stored. Today's test only tries an unregistered key on a fresh LeftMenu page. It never checks an ordinary session value written by page code, so such a value could be handed back by key.

The test ends by loading LeftMenu.aspx and asserting that RenderXaml=True&key=Menu1 returns an empty string. That shows an unknown key yields nothing. It does not show what happens when the session already holds an unrelated entry under the requested key. The handler probably reads from session by key, so it could return any entry stored there, not just XAML the control registered.

I want a session that really holds such a value. CanvasPage gets a new "Session" case that sets Session("other") = "private". The test then creates a fresh Browser with site and "Session", which probably selects that case, and loads Canvas.aspx. It then asks LeftMenu.aspx to render key=other and expects an empty string. A new browser keeps the earlier sound and XAML requests from affecting the session. The render handler probably needs to change too, so that it only serves keys the control registered. That part still needs a look.